The player movement script carries dead weight that makes the steering and speedometer code harder to read than it needs to be. In each of the four steering branches (two keyboard-axis, two accelerometer), a local `value` is computed from the input, clamped, and then never used. The speedometer needle also casts an expression to float that is already a float. Other scripts in the project are getting similar tidying. I want these leftovers gone so that what remains in this script is only code that affects the game, with no change to how the bike steers, leans or shows its speed.

Right now each steering branch in player_movement turns the transform using a clamped input `f`, and then declares `float value`. In the keyboard branches it is set from Input.GetAxis("Horizontal") and then clamped to ±0.5. In the accelerometer branches it is set from Input.acceleration.x and clamped to ±0.18. After that, the lean logic reads the raw input directly, comparing against 0.05 and lerping the bike's local y angle. It never reads `value`. So all eight statements do nothing. The clamp to ±0.18 might suggest someone meant to limit the lean, but nothing uses it, and the lean keeps using Input.acceleration.x * 30 as it does today.

I'm deleting these declarations instead of wiring `value` into the lean math. Using it would change behaviour: on tilt devices the lean would be capped, and the keyboard lean would shift too. This task is about cleanup, not tuning feel. If anyone wants capped lean, that should be its own decision. Each `value` is scoped to its own block, so removing one can't affect another branch or any other name.

The needle line computes 330f - (float)(tempspeed * 1.5f). Multiplying by a float literal already makes the product a float, so the cast does nothing. Dropping it keeps the same angle; per the comment above it, a readout of 60 still maps to 240 degrees. The fillAmount line next to it stays as is. Its clamping note still holds, and rewriting it would serve no purpose here.

Nothing else in this file needs to change alongside this. Input.GetAxis and Input.acceleration have no side effects, so reading them one fewer time is harmless. The other scripts being tidied at the same time (the unused playermove field and `ran` locals in colission, `tempy` in healthHandler, the renamed cash field in play_mode_canvas) are separate files. Nothing here depends on them.

These edits should be behaviour-neutral. So the check is a regression check: the script compiles without unused-variable warnings in these blocks, and at fixed speed readouts the needle's z angle and the bar's fill match their current values. For a sample horizontal input or acceleration.x value, the per-frame yaw change and the bike's lean target should also be identical before and after. That includes inputs beyond ±0.5 and beyond ±0.18, where a mistaken use of the old clamps would show up.